Metric identifiers are named inconsistently across the exporters. The same overload column is one name in the MX21 spreadsheet export and another in the other time-history exporter. The TMS identifiers follow different conventions in each. The octave band identifiers carry numeric suffixes, 1 to 3, that hide which one is the eq, min or max series. The frequency-label helper also takes options whose names say little about what they do. I want one readable, consistent set of metric and label names shared by all exporters. The exported spreadsheet headers and column formatting must stay exactly as they are today.

Today the MX21 export walks `metricMeta` in column order. It decides whether a metric is a full-octave or third-octave band column by comparing `m.Id` against `OctaveBins1/2/3` and `ThirdOctaveBins1/2/3`. It builds the frequency part of the header through `SlmConstants.GetObaFrequencyLabel`, passing the running band counter and `suppressCClimbFrequencyPrefix: true`. The switch then maps suffix 3 to the "max" detector string, 2 to "min" and 1 to "eq", with the eq label built from a time weighting of -1. A second switch records `TmsColumn` for `MetricId.TMSTest` and `OverloadColumn` for `MetricId.OverloadMask`, and adds both to `NoDecimalFormatColumn`.

The problem is naming, not behaviour. You only learn what `OctaveBins2` means by reading this switch. The TMS family is spelled differently here than in the other exporter, which uses `TMS`, `TMS_OVERLOADED`, `TMS_BUMP` and `TMS_MOTION`. The overload concept therefore has two names, `OverloadMask` and `TMS_OVERLOADED`, which invites someone to handle one and miss the other. I'm moving everything to one scheme: `FullOba`, `FullObaMin` and `FullObaMax` for the octave bands, the same shape for third octave, and `Tms`, `Overload`, `Bump` and `Motion` for the flag columns. Both exporters then refer to the same members.

I could keep the old members as aliases pointing at the new ones. That would leave the ambiguity in place and let both spellings creep back in. A clean rename is better, as long as the numeric values behind the members don't move. `Record.MetricMetaMapping` is matched by `Id`, and if those ids are stored with recordings, changing a value would break older files. I still need to check the enum declaration to confirm that each renamed member keeps its value. I also need to confirm that collapsing `OverloadMask` and `TMS_OVERLOADED` into one `Overload` does not merge two ids that really had different values.

The label helper is changing alongside this. The other exporter's `LabelFormat.LabelOriginal` becomes `LabelFormat.NoHz`, and here I'm dropping the explicit `suppressCClimbFrequencyPrefix` argument and calling the two-argument form. This is the risky spot. I need to verify that the helper's default for that case produces the same text the suppressed-prefix call produced before. Otherwise every octave header in the MX21 sheet silently changes. The band index behaviour must also stay as it is: the label is taken from the counter before it is incremented, so the first column in a group is band 0.

Other call sites need the same treatment. Every reference to the old `MetricId` names across the solution has to be updated, including the `FirstOrDefault` lookups for bump, motion and overload columns and the check-mark switch driven by `TimeHistoryFlags`. Every caller of `GetObaFrequencyLabel` that passed the old format or prefix options has to be updated too. The compiler will find most of these, but any string-based or reflection-based use of enum names would not be caught, so that needs a search.

Tests should pin the outward behaviour. For a record with full and third octave eq, min and max metrics, the generated column headers should match today's text exactly, including the "1/1" and "1/3" prefixes, the detector strings and the band-0 frequency on the first column of each group. `TmsColumn` and `OverloadColumn` should land on the expected column numbers and appear in `NoDecimalFormatColumn`. Where possible, a round trip of an existing recording should confirm that metric ids still resolve to the same columns.